The random-cards team draft has no automated coverage. Opening the random cards team makes the server send the draft state: the race that was picked, the cards offered, and the current step. After that it sends the cards the player gets, and at the end a state change saying the draft is done. Nothing checks that the client's draft manager keeps all of this. The draft could drop the race or the offered cards, file an army card as a hero, or miss the finished state, and nobody would notice until players do. We want a test that plays through this sequence and confirms the manager keeps what the server sent.

The test class already logs in through GameStart, runs the game loop with runUntil, and relogs at the end so each test starts from the login scene. The existing test shows the pattern: if WCGPStageLogin is not entered, call relogin on WCGGame, then wait for the login scene to be inited. I reuse that so the new test does not depend on the order tests run in. I also log in as a dedicated user and wait for WCGGUISceneMain, because the draft messages probably only matter once the main scene is up.

The thing to exercise is WCGRandomCardsMgr, reached through WCGSingleton. I could call its handlers directly. I would rather feed real protocol messages through GameStart.receive, because that also checks the message routing: the messages have to reach the manager. I build a RetQueryCardChoices with race 1, one pending Common_ActorInfo with actor id 101, and the step SELECTING_CARD. Then I assert three things: SelectedRace is 1, the first pending item has id 101, and CurSelectedCards starts out empty.

Next comes an OnRandCardAdded carrying the same card. Actor 101 is meant to be an army card, so it should land in CurSelectedCards and not in CurSelectedHeroes. Whether the manager really classes 101 as a non-hero still needs a look against the config data it uses to tell heroes from army cards. If 101 turns out to be a hero, the assertion would flag misclassification that isn't real. Assert.Single also pins down that the card is not added twice. Last, an OnRandSelectStateChged with state FINISHED should set SelectState to FINISHED.

No production code should need to change unless one of these assertions shows a real gap. Each receive is asserted true, so a message that nothing handles fails the test loudly instead of being ignored. The test ends by relogging and waiting for the login scene, which leaves the shared game state clean for the tests that follow.